Several builder methods in the FrameMaker bilingual file type component builder assign a freshly created object to a local variable and then immediately return that variable. This adds noise without adding meaning. The methods should return the created object directly, with behaviour and the explanatory comments left exactly as they are, so the builder reads more cleanly.

Right now three methods follow the same pattern. The sniffer builder resolves FrameMakerSniffer from the BootRegistry.Configure container into a local `sniffer` and returns it. The preview application builder constructs a GenericExteralPreviewApplication with an empty ApplicationPath into `externalApp`, leaves a blank line, then returns it. The settings converter builder creates a GenericFileTypeSettingsConverter from the two SettingsFormatConverter.ConvertSettings delegates for CommonSettings and NonTranslatableStylesSettings into `converter`, then returns it. None of the locals is used for anything else, and none of them helps debugging in a way that matters. So I'll return each expression directly.

I could introduce helper methods or expression-bodied members, but that goes beyond a plain cleanup and would make the comments above each block awkward. Returning directly keeps the comments about the per-builder container, the empty ApplicationPath and the one-converter-per-settings-class pairing where they are. The resolve call, the initializer and the constructor arguments stay identical, so the only thing to confirm is that the project still builds and that existing builder tests still get the same types back.